In the boss-clone spawning code, the angle variables have misleading names. The value from Atan2 is converted to degrees but stored in a variable called angleR, as if it were radians. The actual radians value then goes into angleRR, a name that says nothing. Anyone reading or changing the clone-position math can easily feed the wrong unit into Cos/Sin. I'd like the names to say what unit each variable holds, matching the angleD/angleR convention used elsewhere in the game page code. Clone spawn behaviour must stay exactly the same.

In the boss section, the code reads _bossMonster.x and .y and takes Atan2(posY, posX). It multiplies that by 180/π to get degrees, stores the result in angleR, and then converts back to radians in angleRR. The three clone branches fire at health thresholds of 0.9, 0.7 and 0.4 of _healthMax, each gated by its own switch flag. Each branch computes its spawn point along that direction at newDistance, newDistance - 50 and newDistance - 100, using Cos and Sin of angleRR. The math is correct. The naming is the problem: "R" sits on a degree value. Elsewhere in the game page, the convention is angleD for degrees and angleR for radians, as in the monster-creation code that does angleD = Atan2(...) * 180 / π and then angleR = angleD * Mathf.Deg2Rad.

The fix is a pure rename. The degree value becomes angleD, the radian value becomes angleR, and the Cos/Sin calls in all three clone branches switch to angleR. I could drop the degrees round-trip entirely and pass the Atan2 result straight to Cos/Sin, since degrees are only a detour here. I'm choosing not to. Keeping both variables matches the surrounding convention, and it avoids any floating-point drift from removing the multiply and divide. That makes this a zero-behaviour change that's easy to review.

As far as these lines show, nothing else in the block reads angleR as degrees. Still, I need to check the rest of the method, including the part around the _cvehicleMovementRange comparison and anything after the third clone, for other uses of angleR or angleRR. A leftover angleRR would fail to compile. Worse, a silent read of the new angleR where degrees were expected would shift positions without any error. The same naming cleanup is happening in other parts of the page: literal π constants are being replaced with Mathf.PI, and "radians" variables that actually hold degrees are being renamed. So this fits a broader consistency pass.

For testing, spawn positions should be identical before and after the change. A check would put the boss at a known non-axis position, for example in the second quadrant so the Atan2 sign handling matters. It would then drop health past each threshold and assert that each clone lands at the expected distance along the boss's direction, with the three clones nested radially.